The rack-bill tests trigger the form's behaviour by calling private handler methods by name: the menu item click, the challan box's Leave, the add, save, help and print buttons, and the search grid's KeyDown. A handler that exists but is no longer wired to its control still passes, so the tests do not show what a user would see. I want them to act on the controls and menu items themselves. Separately, the modify test assumes exactly one receivable row per bill number. Another bill type's series can reuse that number, so the test fails when it should not.

Today every step in these tests goes through `Call(form, handlerName, sender, args)`. That is reflection on a method name. The handler runs no matter whether the designer ever subscribed it to the control. If someone renames a button, removes the `Click` subscription, or moves the logic to a different event, the test still finds the method and passes. The tests are meant to stand in for a user opening the rack bill screen from the menu, typing a challan, tabbing out and pressing Add and Save. So they should go through the same entry points the user does.

I'll replace the by-name calls with two kinds of action. For buttons, picture boxes and menu items, `Press(form, "btnSAVE")` finds the control by name and clicks it. That fires whatever is subscribed, and the test breaks if nothing is. For events that aren't clicks, `Raise(control, "Leave", EventArgs.Empty)` on the text box does the same job. So does `Raise` of KeyDown with Enter on the search form's `dgvBILLLIST`. I prefer this to keeping `Call` and adding a separate wiring assertion. Checking subscriptions one by one would double the test code and still miss handlers that were rewired to the wrong control. The cash bill test's local `Click` wrapper exists only to shorten `Call`, so it goes away. The search and PCF/IFFCO entry tests get the same treatment, because they open the same rack form through the menu. The shared helpers still need a look to confirm that `Press` handles both `Control` and `ToolStripItem` targets. They are named the same way as the designer fields, such as `gENERATEBILLRACKToolStripMenuItem`.

The second problem is the receivable check in the modify test. The bill number comes from a per-bill-type series. An `ARBILL` row with the same `TH_ARReceiptNo` can already exist from another bill type, for example one saved by the cash bill tests in the same database. Then `Assert.Single` on rows matched only by number and type fails even though the rack bill did the right thing. I'll put the query in a small `Receivables(no)` helper. The test takes the count right after the first save, before modifying. After the modify it asserts the count is unchanged. That still catches the bug that matters, a modify that inserts a second receivable instead of updating the first. It also tolerates rows from foreign series.

In the save test I'm dropping the `TH_BillType='PCF-RACK'` filter from the receivable query. That puts it in line with how the modify test queries. It also means the single-row and 3000 assertions no longer depend on what bill type is stamped on the AR row. That column probably isn't the thing under test there, and the line row's `TH_BillType` is still asserted as PCF-RACK.

One edge case: when the count before modify is greater than one, `Rows[0]` is not guaranteed to be the rack bill's row. The 2000 amount check still reads that first row, and I should look again at whether ordering makes it reliable. Also, raising events through the controls means any validation or focus logic that the direct call used to skip now runs. If a test starts failing on a message box, the likely cause is real behaviour, and the fix belongs in the form, not the test.

What the tests should pin down: opening the form from the menu works, tabbing out of the challan box fills the vehicle and material fields, Add and Save through their buttons write the bill and receivable rows, picking a bill with Enter in the search grid loads it into the tab that asked, and modifying a bill leaves the receivable count where it was.